Several identifiers across the game code are misspelled or misleading. In the win/loss panel, the loss title and color constants say "Loose" instead of "Lose". The Ludo power enum member for the "send opponent back" power is garbled. A wallet local is named for an amount when it holds a formatted price. Clean these up so the code reads correctly, with no change in behavior.

In WinLossPanel, the loss-state constants are LooseTitle and LooseColor. They sit next to WinTitle and WinColor and are only used in the method that sets _title's text and font color from didWin. "Loose" is plainly a typo for "Lose". Both constants are private, so renaming them to LoseTitle and LoseColor only touches this file. The Persian title string and the color values stay exactly as they are.

This is part of a wider naming pass. The LudoPowerType member used in LudoPowerCatalog, whose name is unclear, becomes ReverseCurse. That means updating the enum definition and every place that references the member, which I still need to search for, including any serialization that might depend on the name. I also want to confirm that no saved data stores the enum name as a string. The wallet's local variable also gets a clearer name. Renames alone don't change runtime output, so a compile plus a quick check that the loss panel still shows the red title is enough.